When more than one application host runs in the same process, as integration tests that spin up several hosts do, only the first one that calls UseErrorHandlerStatusCodePages gets status code pages. Later hosts silently return bare status codes. Every builder that calls it should get the pages, and each builder should still get them only once.

Right now UseErrorHandlerStatusCodePages uses the static _defaultErrorDataFactory as its "already installed" flag. Once any builder in the process has created the factory, every later call returns early without calling UseStatusCodePages. So a second host never gets the middleware. The factory being static and shared is fine. The mistake is treating it as per-builder state. I want the guard to live on the builder itself, so I'll mark it in app.Properties under a private key and check that key. The factory stays static but is created lazily with ??=, so it is still built once per process. A repeated call on the same builder still returns early, so that builder doesn't stack a second status code pages middleware.

The test should start a second host in the same test after the first one is in use, call UseErrorHandlerStatusCodePages on it, and assert that /unknown returns 404 with the "Status Code Page: 404" body. Separately, CustomExceptionHandler.TryHandleAsync currently fires WriteAsJsonAsync without awaiting it. I'll make it async, await the write and pass the cancellation token through.